Several gameplay bugs in the Player script need fixing. When the game speeds up, the player's maximum speed does not rise with it. After a touch is cancelled by the system, swiping stops working. Winning a level below that level's best score still raises the leaderboard high score. Resuming from pause does not restart the active power-up. At the end of the tutorial, the pending-mission texts appear only for levels whose missions are already done. Each of these should behave the obvious way, because together they break controls, scoring and the HUD.

The speed-up block adds .02f to GameSpeed but leaves PlayerMaxSpeed alone, so the world can outrun the player's cap. The fix is to raise PlayerMaxSpeed by the same step inside the same `GameSpeed != 0` guard, which keeps the two in step. In the touch handler, IsSwiping is cleared only in TouchPhase.Ended. The Canceled case does nothing. When the OS cancels a touch, for example on an interruption, IsSwiping stays true, and the `return` in the Moved branch then swallows every later swipe. It also skips the rest of Update, including the Escape check. Clearing the flag on Canceled as well fixes this, and the comment beside that `return` should say so.

The scoring line adds TmpSc, the score of this run, to GameConstants.HighScore, whatever the level's best is. That lets a weaker run inflate the total. I want the total to reflect level bests. So after the conditional SetLevelScore, I add the stored GetLevelScore for the level instead. That only keeps the total right if the surrounding code treats HighScore as a sum of level bests, probably by taking the old level best out first. I still need to check that part and not assume it. The new run-end test pins the outcome. It sets level 1 to 5000 and HighScore to 7000, wins with 13 stars, and expects the leaderboard submit to report 7000. It also expects HighScore to stay 7000 and the level score to stay 5000.

Two conditions are simply inverted. On resume, the code calls HOTween.PlayForward("PowerUpActive") only if that tween is already running. That call is useless, and it never restarts a paused power-up. It has to fire when IsTweening is false. It also stays after `Time.timeScale = 1`, which the existing comment requires before the countdown. In the tutorial-over path, MissionsTexts 3, 4 and 9 are shown when GetMissionsCompleted is true. Those texts should appear when the missions are still outstanding, so the check becomes `== false`.

Edge cases: the cancel fix must not reset fingerStartTime or fire a swipe. It only clears the flag. The speed change keeps the existing guard, so a stopped game (GameSpeed 0) stays stopped. Tests should cover the high-score case above. Ideally they should also cover a cancelled touch followed by a working swipe, and the power-up tween resuming after unpause.